The money formatter's method is called `bds`, a name that says nothing about what it does. Every caller that turns an amount into display text (bets, wins, jackpot pools, coin balances) should read plainly as formatting money. Unclear names make the UI code harder to follow and maintain.

In this Game17New panel, three places turn amounts into text through `MoneyFormat.bds`: the total bet, the current line win, and the loop that fills the grand, mini, minor and major pool texts. The name `bds` is unclear and tells a reader nothing. I want the call to read as what it is, so the method gets a descriptive name, `Format`. Each call site only swaps the name and keeps the same argument. I choose a plain rename over adding `Format` as an alias and leaving `bds` in place, because keeping both names would just keep the confusion alive.

Because the method is used across many games (Game7, 13, 17New, 18, 19, 21, 25), the take-coin page, and the slot tests' expected strings, every reference has to switch at once or the build breaks. The formatting itself should stay unchanged. The existing tests comparing `MoneyFormat.Format(100000)` and similar values against the UI text should still pass. I still need to look over the rest of the project for any leftover `bds` callers.